Entering a tutorial world of type TutorialQuests, TutorialCooperation or TutorialPvp does not take the player into the guided map state that matches that kind of play. Each tutorial should open the same tutorial map state as its full counterpart, so new players get the intended guidance.

The switch on worldInfo.Type chooses the map state to enter. Campaign goes to GameMapStateWithTutorialMelsia, Collaboration to GameMapStateWithTutorialTribus and Gvg to GameMapStateWithTutorialAnabia. The three tutorial world types have no case here, so they probably drop into whatever the rest of the switch or the default does. That means the player skips the tutorial flow that each of these states drives. The three tutorial types line up one to one with the modes: quests with Campaign, cooperation with Collaboration, pvp with Gvg. So I add each tutorial type as a second label on its matching case. That keeps one body per state. I prefer this to writing new cases with copied bodies, or to sending every tutorial to one state, which would lose the mode-specific guidance.

I still need to check what the switch does for any other world type, so I know exactly what the tutorial types hit today. I also need to check whether other switches on WorldTypeId elsewhere need the same mapping. A test should build a world of each tutorial type and assert which state the StateManager ends in. The test helper now clears GarrolorState's static _gameResources between started programs, so each such test starts without the resources service kept from the last one.